The guide model opens and closes the guide window through a window ID, GameHotfix.WindowID.UIGuideView. That ID does not match the one the guide window registers under. Because of this, guides may never show, or may fail to close when a guide is skipped. Guide code should address the guide window by the same ID the window manager registers it under.

Right now the guide model casts GameHotfix.WindowID.UIGuideView to uint in two places. One is when it starts an unseen guide in CheckGuide, where it calls PreGuideHandle, opens the window with the guide ID and sets _currentGuide. The other is in the casual-mode path, where it closes the window before EndGuide and CheckGuide on Next. Window registration now goes through UIWindowId.UI_GUIDE, and so do the guide window's InitWindowParam and the other callers (UI_MAIN_WINDOW, UI_LEVEL_BOX and so on). The old enum is probably stale. So the guide model has to use the same constant.

I'm swapping both calls to (uint)UIWindowId.UI_GUIDE and not keeping an alias in the old enum. An alias would let two sources of IDs drift apart again. A test should check two things. Starting a guide opens the window registered for UIGuideWindow with the guide ID as its argument. The casual-mode skip closes that same window before moving on to the next guide.